In AcquisitionTaskRunner, the `packageDownloader` field is declared on its own after the constructor, apart from the other readonly dependency fields. That makes the class's dependencies harder to scan and review. It should sit with the other fields, and behaviour should not change.

The class declares its injected dependencies as readonly fields at the top: gitResourcePackageCreator, downloadNowPackageDownloader, deploymentPackageDownloaderFactory and the rest. The nullable IDeploymentPackageDownloader `packageDownloader` is the odd one out. It is assigned in the constructor like the others, but it is declared after the constructor's closing brace, just before the doc comment about the Git resource cacher. Anyone reading the field block gets an incomplete picture of what the runner depends on. That probably explains why it looks misplaced.

I'll move the declaration into the field block, right after deploymentPackageDownloaderFactory and before the constructor. I'll keep the type, nullability, name and readonly modifier exactly as they are, so the constructor assignment and every use stay valid. I'll also remove the blank line the old declaration leaves behind. Field order in C# doesn't affect how readonly fields are initialised here, so nothing else needs to change. No new test is needed; a clean build and the existing tests passing are enough confirmation.